The business license base classes, including InspectionCodeViolationBase, spell out Welririx.Core.Business.Component as their base type even though that namespace is already imported. This is noisy and inconsistent with the short names used elsewhere. The declarations should be tidied without changing which type they inherit from.

InspectionCodeViolationBase already has a `using Welririx.Core.Business;` directive, yet its declaration still names its parent as Welririx.Core.Business.Component. The same long form appears on the other component bases and on the collection bases that derive from ComponentCollection. I want to use the short name everywhere so these headers read the same way. Nothing else in the class needs to change.

The risk is name resolution. Before I shorten it, I need to confirm that no other imported namespace also exposes a type called Component, such as System.ComponentModel. I also need to check that Welririx.CDR.BusinessLicense declares no Component of its own. A type in the enclosing namespace would win over the using import without any warning and silently change the base class. If either case exists, the qualified name has to stay in that file. Behavior should be identical, so the real test is a clean build. A reflection check that InspectionCodeViolationBase's base type is still Welririx.Core.Business.Component would also pin down the intent.